The HOAI fee calculator has no way to keep a calculation. Everything entered (fee table, zone, rate, input value, Umbau and Wiederholung surcharges, Besondere Leistungen, additional-cost and VAT rates, project number and description, the v.H. chosen for each Leistungsphase) is lost when the program closes. Users want to save a calculation to a file and reopen it later with the same edition and the same results, even on a machine with different regional settings. Recently used files should be offered for quick reopening. A file that cannot be read must leave the current calculation untouched.

A calculation lives only in memory. `Honorarberechnung` holds the chosen edition, the selected `Tafel`, and the surrounding amounts and rates. The `Honorartafel` holds zone, rate, input value, the surcharges, the chosen extrapolation and the rating of each phase. Nothing writes this state anywhere. Reopening a calculation therefore means the model has to write its own inputs out and rebuild itself from them.

I'll store inputs, not results. Fees, totals and VAT all follow from the inputs, so storing them would only invite inconsistency. The format is a plain text file with one value per line, starting with a fixed identifier line so foreign files are rejected early. The UI works in German formatting ("50.862,68 €"), and the file has to read back identically elsewhere. So every number goes through the invariant culture, and doubles use "R" so they round-trip exactly. The existing `Zahl` helper already parses with `InvariantCulture`, so reading can reuse it. A serializer over the whole object would drag in computed properties and the table data itself, which is more than the file needs to hold.

Order of restoration matters. The edition comes first, because the constructor takes it and builds the matching `Honorartafeln`. Then the table is picked by its stored one-based index. Then its properties are set, with `LeistungsbildSub` set before the phase loop, since the phase list may depend on it. The loop runs over the restored table's own `Leistungsphasen` count, reading from line 20 on. Opening is a shared function that returns a fresh object instead of mutating the current one. That way a failure partway through cannot leave a half-restored calculation behind.

Bad files can fail in several ways: the identifier doesn't match (an `InvalidDataException` is thrown), the file is too short (an index error), or a value won't parse. The form side catches any exception, shows a message, and keeps the old calculation. The form also needs save, save-as, open and recent-file handling, with up to five entries kept in settings without duplicates, and a status-bar label naming the current file. The test helper that closes message boxes becomes general enough to answer any dialog type and report its title.

Tests should cover several cases:
- A save followed by a reopen restores the fee, a phase rating and a project description containing a slash.
- Reopening a saved file while another edition is selected brings back the saved edition.
- The file contains "400000" in invariant form.
- Plain save asks for a file name only the first time.
- An unreadable file leaves the fee unchanged and stays out of the recent-file list.
- The recent list holds at most five entries without duplicates.